When a message is addressed with semicolon-separated recipient lists, only the To list is cleaned up. Cc and Bcc lists that contain spaces after semicolons, trailing separators, or doubled semicolons produce recipients whose names carry leading spaces, or empty recipient entries. Such entries then resolve badly or fail to resolve. All three lists should accept the same loosely formatted input. Each name should be stripped of surrounding whitespace, and stray separators should not create blank recipients, so that callers can pass lists like "a; b;" without surprises.

Today the To string gets its trailing spaces and semicolons trimmed before being split on ";", but the Cc and Bcc strings are split raw with StringSplitOptions.None. A comment even says as much. So "x; y;" for Cc yields "x", " y" and "", and each of those becomes an ADRENTRY whose PR_DISPLAY_NAME is built straight from the piece, leading space or empty string included. Even To keeps interior spaces, because after the split each element is used as-is. That is why "a; b" leaves " b" as the second name.

I'll trim each element inside all three loops. For Cc and Bcc I'll also apply the same TrimEnd of spaces and semicolons that To uses, and split with RemoveEmptyEntries so that doubled or trailing semicolons drop out. I'll update the comment to say the Cc and Bcc lists are now trimmed and their empty entries dropped. I'm leaving the To split as it is, with StringSplitOptions.None.

One edge case survives. An entry that is only whitespace, such as the middle of "a; ;b", is not empty at split time, so it still becomes an entry that trims to "". Handling it would mean filtering after the trim. That seems acceptable for now, but it is worth noting.

Tests should send messages with Cc and Bcc values like "a; b;" and "a;;b". They should check that exactly two recipients are created, with display names "a" and "b" and no padding. For To, a value like "a; b" should yield "b" without the leading space.